In TutorialBoard, the statement that computes the board's top-left background corner ends in a stray double semicolon, which is an empty statement. It does no harm at runtime, but it is noise and can trigger style warnings. The line should end with a single semicolon.

The method that places a tutorial block computes topLeftBgrOfBoard. It takes the position of topLeftBgrTile and subtracts half of TutorialBoard.tileSize in x and minus half in y, which moves up and left to the tile's corner. The statement ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and analyzers or linters may flag it. The fix is to drop the extra semicolon. The expression and the later deltaPosition computation stay exactly as they are.

Behaviour does not change, so there is no edge case to worry about and this spot needs no new test. Any test that already covers block placement against the board origin should still pass. No other files change alongside this one.